Opening the code-list editor for qualification types or requirement types throws a null reference exception when nothing is selected in the matching dropdown. The editor should still open in that case, preselecting a sensible type, instead of crashing the form.

Right now EditListOfQualifications reads QualificationsTypeSelect.SelectedItem.Value, and EditListOfRequirementTypes reads RequirementTypeSelect.SelectedItem.Value, both without any check. When the combo box has no selection, SelectedItem is null and the dereference throws. In the qualification method that happens before the try block, so nothing catches it. In the requirement-type method there is no try around the read either. Both methods already have a type id on hand: IDofType and IDofRequirementType. So when there is no selection, I fall back to that field rather than bailing out. That way the CodeListForm still opens on a meaningful code type.

I probably need to look at how IDofType and IDofRequirementType are set. If they can be zero or stale, the form should still accept that id. A test should open each editor with the dropdown cleared and confirm that it launches with the fallback id instead of throwing. It should also confirm that a selected item still wins.